The data seeder for knowledge base post relation contexts (Contributor, Reviewer, Editor) tags each context with the `PEOPLE` value of `KnowledgeBasePostRelationType`. The relation type enum is being reshaped so that its values say which direction and kind of link they describe. The seeder has to keep building and keep seeding these three person contexts under the matching person-to-post relation type.

Right now the seeder calls CreateRelationContext three times, once each for Contributor, Reviewer and Editor. Each call takes a name label, a SystemCode Guid from KnowledgeBasePostPersonRelationContextCode, and KnowledgeBasePostRelationType.PEOPLE. The contexts are then added through KnowledgeBasePostRelationContextRepository. The PEOPLE value is being replaced by the more descriptive PersonToKnowledgeBasePostRelation, so every reference to PEOPLE breaks. The fix here is simple: pass the new member in all three calls. The labels, the SystemCode Guids and the AddAsync calls stay exactly as they are. The comment already says these are people relations keyed by SystemCode, so what it says still holds.

The bigger concern is stored data. If the enum is persisted as an integer, the new member probably needs to keep the numeric value PEOPLE had. Otherwise existing rows would map to a different type. I still need to check how the enum is stored and whether a migration is needed. Any other uses of PEOPLE outside this seeder, such as queries, mappers and DTOs, also need updating. A test should seed a fresh context and assert that all three contexts exist with their SystemCodes and with type PersonToKnowledgeBasePostRelation.